A T4 slip that has employment income (box 14) and CPP paid (box 16) but no box 26 pensionable earnings, with the CPP exempt box unset, should have its box 14 income count as CPP pensionable earnings. That figure drives the base and enhanced CPP amounts and the overpayment refund. We want a regression test that pins this behaviour for an Ontario return, since people often leave box 26 blank.

The test class already exercises the engine by opening a return with `TaxApplication.NewReturn`, setting a birth date, opening it for a province, then writing T4 columns through `engine.SetData` and reading computed lines from `DataCache` or `GetValue`. What is missing is a case where box 26 is absent. For that case the engine is expected to fall back to box 14 as pensionable earnings. Whether it does today still needs a look, and this test is how I find out. I write a single focused fact in the same style as its neighbours. It sets only Line10 ("ON"), Line14 (30000) and Line16 (1800). I do not touch box 26 or the exempt flag, because the point is the unset case.

The expected numbers come from the arithmetic. 30000 less the 3500 exemption gives 26500. At 4.95% that is 1311.75 on `UserFederalTax[0].Line308`, and at 0.75% it is 198.75 on `UserNetIncome[0].L22215`. The total contribution of 5.70% is 1510.50, so of the 1800 paid, 289.50 is overpaid and lands on UserTaxResult Line448. I compare to two decimals. The birth date of 1980 keeps the taxpayer in the normal contributor age band, so no proration applies. A try/finally deactivates the processor and closes the engine.